The player-data and quest-data code no longer lines up with the project's current shared definitions. The skill-count table in the player data is indexed through a skill-rank enumeration, and the sub-quest flag helpers read their sub-quest count from a global constant. Both sources are out of step with the definitions the rest of the game now uses, so this file needs to be brought in line with them. The aim is for it to build again without changing behaviour: the same skill counts land in the same slots, and saved sub-quest flags read back exactly as before.

Today the player-data setup copies six skill counts from `utPlayerFluctuate` (SSS, SS, S, A, B and C) into `aSkillNum`. The slot for each count comes from casting a member of `DefsFixEnum.E_FIX_DEFS_SKILL_RANK` to int. In `CQuestData`, four methods use `Global.SUB_QUEST_NUM`: `IsSubQuestCleared`, `SetSubQuestCleared`, `IsReplySubQuestCleared` and `SetReplySubQuestCleared`. They use it as the upper bound when checking `subID`, and as the bit offset where the extended flags start inside the single `subQuestState` or `replySubQuestState` byte.

The problem is that this file still refers to definitions the rest of the code base has moved away from. The sibling files are being updated in the same pass. There, growth-curve offsets, equipment slots, adjust-parameter IDs and customer-state checks are all switching to their current homes, and the friend-data copy of skill counts uses the rank enum as well. For this file, the skill slots should be indexed by `DefsFixEnum.E_FIX_DEFS_ITEM_RANK`. The sub-quest count should come from `CFixedQuestData.NUM_SUB_QUEST`, which keeps the count next to the fixed quest data it describes.

I am swapping the references directly rather than adding a local alias or a bridging constant. Keeping an alias would leave two names for the same number, and they could drift apart. The comment above the extended-flag read already warns that the layout only works while twice the count is at most 8, so a silent mismatch here would corrupt saved bits. Every use in these methods should read from one source.

Two equivalences still need checking before I trust the swap, and I have not confirmed either yet. First, the ordinals of SSS, SS, S, A, B and C in `E_FIX_DEFS_ITEM_RANK` must match what the old skill-rank members produced. They must also fall within the length of `aSkillNum`. If they differ, counts end up in the wrong slots, and `GetSkillNum` callers such as the friend-data copy read the wrong rank. Second, `CFixedQuestData.NUM_SUB_QUEST` must equal the old `Global.SUB_QUEST_NUM`. Otherwise the extended bit offset moves, and bytes already stored through `SetSubQuestStateByte` and `SetReplySubQuestStateByte` would decode differently. The `(byte)` cast in the setters drops anything above bit 7, which is why the value matters so much. The comments in these methods still mention `SUB_QUEST_NUM` by its old name. I will probably reword them so they do not point at a constant the code no longer uses.

Beyond this file, I should search for any remaining uses of `Global.SUB_QUEST_NUM` and `E_FIX_DEFS_SKILL_RANK`. If nothing else uses them, I can check whether they can be retired. Other callers of these `CQuestData` methods and of `GetSkillNum` keep the same signatures, so they should not need edits.

A test should pin down a few things. For every `subID` from 0 up to one below the count, in both normal and extended mode and for both the main and replay state bytes, a set followed by a check should round-trip. Setting the normal flag must not report the extended one as set, and the reverse must hold too. IDs of -1 and of exactly the count must be rejected by the assert path. A fixed state byte captured before the change must decode to the same flags afterwards. On the player side, loading a `utPlayerFluctuate` with six distinct skill counts should give back each value from `GetSkillNum` under its own rank.